In the Drop/Alchemy and Recycle/Witchery windows, one press of U or Z seems to act twice instead of once. Each press should act exactly once. The pad shoulder buttons (RB and LB) must keep triggering those same window actions, and stairs and waiting must keep working outside the windows.

Right now STAIRS_DW and STAIRS_UP share code 1554, and WAIT and WAIT_LONG share 1557. The old comment says this is on purpose: one code serves both "[U]Drop"/"[U]Alchemy" and "[Z]Recycle"/"[Z]Witchery". But U and Z are each bound to two of these commands. So one press of U probably sends 1554 twice, and one press of Z sends 1557 twice, and the window acts twice. I will keep STAIRS_UP at 1554 and WAIT_LONG at 1557, since pad RB and LB emit those codes and the windows listen for them. I will move STAIRS_DW to 1553 and WAIT to 1556, so each key's second binding sends a code the windows ignore.

I still need to check that nothing compares against the raw values 1554 or 1557 expecting stairs-down or wait, and that the in-game handlers use the constants. I also need to confirm 1553 and 1556 are not already taken by other commands. A test should check three things: one U or Z press in each window acts exactly once, RB and LB still trigger Drop and Recycle, and in the map view both stairs directions and both wait variants still work.